In the commission screen's view model, the client and salesperson lookup and search methods use meaningless local variable names, `local` and `local2`, for very different things: a looked-up entity, a list of grid columns, and the rows the user picked in the search dialog. Reading these methods means working out what each variable holds every time. I want these locals renamed so each name says what it contains, with no change at all in how the screen behaves. It matters because these methods are copied between client and salesperson handling and are easy to misread when edited.

Right now the two code-lookup paths that fill NomeCliente and NomeVendedor each call _repositorioEntidade.ObterEntidade(codigo) and keep the result in a variable called `local`. When it is null they clear the name and warn with "Cliente não encontrado!" or "Vendedor não encontrado!". Otherwise they copy its Nome and raise the change notification for CodigoCliente or CodigoVendedor. PesquisarCliente and PesquisarVendedor also use `local`, but there it holds a List<ColunaGenerica> describing three columns (Selecionar, Codigo, Nome). They then use `local2` for what EfetuarPesquisa returns, which is the selected BDTabelas.Entidade rows.

There is no functional defect. The problem is that the same name means an entity in one method and a column list in the next, and `local2` gives no hint that it is a selection that may be null. Anyone comparing the client and salesperson versions, or changing the first-row rule the comments describe, has to trace types by hand.

I'll use `entidade` for the repository result, `colunas` for the column definitions and `itensSelecionados` for the search result. These names are Portuguese to match the surrounding identifiers (NomeCliente, _filtros, EfetuarPesquisa). I considered pulling the repeated null-check-and-FirstOrDefault expression into a helper, or reading the first selected entity once and taking Codigo and Nome from it. That would change evaluation order relative to the CodigoCliente setter, which the comments say already runs the lookup and search. I'd rather not touch that ordering in a rename-only change. Each ternary stays exactly as it is, with only the identifier replaced, so Codigo is still assigned before Nome, and _filtros is updated after both.

The edge cases to keep intact: a null search result still yields 0 and "" for code and name. An empty selection still yields the FirstOrDefault defaults. A code that is not found still clears the name and warns before returning, without raising the CodigoCliente/CodigoVendedor notification. None of the new names clash with fields or properties I can see here, such as _filtros, _repositorioEntidade and the Nome*/Codigo* properties. Still, I should confirm the class has no member called `entidade`, `colunas` or `itensSelecionados` that a local would shadow. Since the variables are method-local, nothing else in the project refers to them, so no other file needs to change.

One spelling I leave alone is LaguraColuna on ColunaGenerica. It is a property of another type, and renaming it would reach beyond this file.

For verification, the build must succeed. A test, or a manual check on the screen, should show three things. Picking a client in the search sets CodigoCliente, NomeCliente and _filtros.CodigoCliente to the first selected row's values. Cancelling the search leaves them at 0 and "". Typing an unknown code shows the not-found warning and empties the name. The same checks apply to the salesperson side, so behaviour is the same before and after.